Cancelling an arbitrage entrust from the query view can fail without the user ever being told. Today, when the cancel request is rejected, the grid just refreshes and the order is still there, so it looks like the click did nothing. This happens both after the user confirms the Yes/No prompt and when no prompt is shown. When a cancel fails, the user should see the reason for the failure in a warning. The grid should still refresh afterwards, as it does now.

Both cancel handlers in this view call T2Service.CancelArbEntrust with a ref errorMessage and drop the result. Whether the confirmation prompt (string 0x1898, Yes/No) is shown or skipped, the code goes straight on to viewModel.Refresh(). A failed cancel fills errorMessage and then nothing reads it. The user sees a refreshed grid with the order still live and has no clue why. Since the call has an error-message out-parameter, I take it that it returns a bool for success. I still need to check that signature before relying on it.

The fix is small and local. At each of the four call sites, across the two handlers and their confirm and no-confirm branches, I check the return value. On false I show errorMessage through UIElementHelper.ShowWarning with MessageBoxButton.OK, so it matches the confirm prompt that already uses the same helper. I could collapse the duplicated call into one helper or restructure the branches, but I'd rather keep the change narrow. The refresh stays where it is, after the branches, so the grid still reloads on every path, including No and a failed cancel. I'll update the comment about reloading to say the failure reason is now shown.

One edge case: CancelArbEntrust might return false and leave errorMessage empty. The warning would then be blank, which is worth checking in the service. A test should pin three things. A successful cancel shows no extra warning. A failed cancel shows errorMessage once and then refreshes. Answering No never calls the cancel and never shows the error.